The heal-ability Cast method copies its caster parameter into a local named cas and then uses that alias everywhere. The copy adds nothing, and a reader has to stop and check whether cas could ever differ from caster. This matters most around the subtle threshold rules and the check that keeps the caster from being healed twice. The method should read directly in terms of caster, with identical behaviour for every caster, friend and enemy.

Cast starts with var cas = caster and never reassigns it. Every later use goes through cas: the caster heal guarded by TimeSinceAttacked >= _minimumTimeSinceLastAttack, the skip in the friends loop that stops the caster being healed twice, and the distance checks against cas.CachedTransform.position in both the friend and enemy loops. Since Flag is a reference and the alias never changes, unit == cas is the same reference comparison as unit == caster. So the local is pure noise. Other small methods in the same namespace are being tidied the same way, with single-use temporaries inlined.

I want to use caster directly and not rename the parameter. The parameter name is the clearer one, and a rename could affect any callers that pass arguments by name. I have to keep the comparisons exactly as they are. The caster qualifies at >=, while friends and enemies are skipped at <=, so they need strictly more time. The comments describe that asymmetry, so the two operators must not be made the same. Buildings must still be skipped among friends. The friend and enemy ranges are still measured from the caster's position.

A test should pin down that at a TimeSinceAttacked exactly equal to the threshold only the caster is healed. It should also check that the caster, when it appears in the friends list, is healed at most once, and that units just outside _range are left unhealed.